The profile-settings code that reassembles multi-part signing images, splits long values into stored chunks, and zero-pads the autoname counter uses generic local names like num, num2, stringBuilder and stringBuilder2. Because of that, each loop is hard to read, and its count and buffer are easy to mix up with those of the next one. I would like these locals to say what they hold: how many pieces are read back, how many chunks are written, how many zeros are padded, and what each builder accumulates. Behaviour must stay exactly the same, since these values are persisted and read back across sessions.

This file has four small loops, three of them built the same way: compute a count, fill a StringBuilder in a loop, then take the result. Two of them sit in the constructor path. They read ImportImageData and LastImageData back from the signing profile. When the stored value starts with MULTIATTRIBUTE, they parse the piece count from the rest of the string and append each piece fetched through Utility.GetProfileSigning with a key formatted by MULTIFORMAT. The third loop is the writer side. It ceiling-divides the value into 3000-character chunks, stores MULTIATTRIBUTE plus the chunk count, and writes each chunk, with the last one taking the remainder. The fourth pads the new autoname counter with leading zeros up to the stored text's length before saving it as AutonameCounter.

The problem is only legibility. The names num, num2, stringBuilder and stringBuilder2 say nothing about their roles. The counts and builders in the two reader blocks differ only by a suffix digit, which invites copy-paste slips. In the writer, the bare num has to carry both the stored header and the last-chunk test, i == num - 1. I am renaming to pieceCount and pieces for the import reader, lastPieceCount and lastPieces for the last-image reader, chunkCount for the writer, and padCount and padded for the counter. The existing comments already speak in terms of pieces, chunks and pad count, so the names now match the prose next to them.

I could pull the two reader blocks into a shared helper, since they differ only in the key prefix. I am choosing not to, because that changes structure and not just naming, and the constructor's exception behaviour matters. The int.Parse sits outside the later try block, and the comment says a non-numeric suffix stops the constructor. A helper would keep that behaviour but would blur a change that is meant to be purely mechanical. The same goes for replacing the padding loop with PadLeft. That is simpler, but it is a behavioural rewrite I would want to test on its own, so I am leaving the loop as it is. A related file in the WebAccess area is getting the same kind of cleanup, with text through text4 becoming shortDate, longDate, longTime and shortTime. This is part of one naming sweep, not a redesign.

I have to make sure every use is updated and nothing shifts. In the writer, both the header write and the last-chunk comparison must use chunkCount. The Substring offsets stay at i * 3000. In the padding block, padCount can still be zero or negative when the new number is longer, and the loop then adds nothing. That stays true because only the name changes. The loop variables i and j and the keys key and key2 keep their names, because they are already clear enough.

Edge cases to keep in mind are the ones the comments describe. A value of exactly 3000 characters gives one chunk, 3001 gives two, and 7500 gives three. On the read side, a MULTIATTRIBUTE value with a zero count gives an empty string, and the IsNullOrEmpty check then skips it. None of this depends on naming, but I will reread each block to confirm the new identifiers do not collide with other locals in the same method scope, which could happen in the longer constructor.

If tests exist or get added, they should pin the round trip. Write a value through the chunking path at lengths 3000, 3001 and 7500, then read it back through the MULTIATTRIBUTE branch and get the same string. For the counter, a stored "0007" with a new value of 8 should give "0008", and a new value longer than the stored text should come back unpadded. These should pass identically before and after the rename.